The market scene's object index constants cover the log, the first poster and the money, and give the notice boards only as a start/end range. Each board needs its own named index. The onion on the second path and the two doors between the paths need indices too, so that scene logic can refer to them by name and not by bare numbers.

Right now the object index class for the market defines srubka, plakat1 and pieniadze as 1 to 3. The seven notice boards exist only as obwieszczenia_start = 4 and obwieszczenia_end = 10, inclusive. Code that needs one particular board has to do arithmetic on the start value. Nothing covers the onion lying on the second path or the two doors between the paths, and the scene logic being written now probably has to show, hide or check those objects.

I'll add obwieszczenie1 through obwieszczenie7 as 4 to 10. That matches the existing range exactly, so loops over start..end keep working, and I'll reword the summary to point at the individual constants. The onion takes 11 and the two doors take 12 and 13, right after the boards. I still need to check the scene's object list and confirm it has those entries at those positions. A test should check that the named board constants line up with the start/end bounds, and that cebula, drzwi1 and drzwi2 resolve to the right scene objects.